Geographic helpers are currently reached through the Grasshopper-side PrisarixGhHelpers class, and blocks and points expose coordinates under names like CenterPoint, Longitude and Latitude. That logic should live in the shared core processing code, with consistent coordinate naming, so that other front ends can reuse it and the Grasshopper components are not the only home for bound-string and elevation logic.

This component downloads census blocks through DownloadBlocks.Run and takes the min and max X and Y of each block's CenterPoint to get an extent. It builds a bound string once and throws the result away. It then builds a WorldOrigin and, in the scaled branch, downloads again by those bounds and outputs a bound string from PrisarixGhHelpers.GetBoundString. The geometry and string logic sits in a Grasshopper helper, so anything outside the plugin cannot use it. The coordinate members are also named differently from the plain X/Y used elsewhere. I am moving GetBoundString onto the core GeoProcessing class. The block's centre becomes Pt, so here I read location.Pt.X and location.Pt.Y.

The argument order (maxY, minY, maxX, minX) has to stay exactly as it is, because the string names output files and must not change. In the other components, the elevation query moves to ElevationExtensions.QueryElevation, which no longer takes a UTM zone. Point Longitude and Latitude become X and Y. The empty-sequence Max/Min throw stays as it is. A test should check that GeoProcessing.GetBoundString gives the same string as before for fixed inputs, and that extents computed from Pt match the old CenterPoint values.